The weekly-result popups tell the player their rank among friends with a line like "Last week you came 2. among your friends". This reads as broken English, because the number is followed by a stray period. The text should say "Last week you were number 2 among your friends", with and without the flight-mode suffix, so that English players see a natural sentence.

Right now the rank label in both MenuWeekResultDF and MenuWeekResult builds "Last week you came N. among your friends", with " in flight mode" appended for the DF variant. The "N." form looks like an ordinal convention carried over from another language, and it reads wrongly in English. The fix belongs in the English text that fills the m_Rank label. That is probably a localisation string with a number placeholder rather than code in the menus, and I still need to check where it lives. Rewording the template to "you were number N" avoids a period after the number and also avoids English ordinal suffixes (1st, 2nd, 3rd), which would need per-number logic.

The MatchTests test sets m_SelfLastWeekRankDF to 2 and m_SelfLastWeekRank to 3. It should pin down the exact new wording for both popups: the flight-mode one shows 2 with the suffix, and the plain one shows 3 without it. The rest of the flow stays as it is: closing each popup, clearing the last-week rank on the server, and reaching MenuFriend.